The cell scanner class has two misspelled private identifiers. The lock object that serializes every Modbus request on the shared RTU client is called `LockForModbusCLient`, with a stray capital L. The helper that decides whether a cell's raw voltage gets the five-cell adjustment is called `IsVoltageAdjustRequered`. Both names make the code harder to search and read, and they look careless in a class whose locking rules matter. Please spell both correctly and keep the behaviour exactly as it is. The read and write paths must stay serialized on the same lock, and the voltage correction must apply to the same cells.

The scanner keeps one shared `RtuClient`. Each request sets the client's `Rtu` and `ReadTimeout` and then talks to a cell, so every request runs under a lock on a private object. The same lock is taken when the client is replaced on each pass, so no request runs on a disposed client. That object is named `LockForModbusCLient`. The other odd name is `IsVoltageAdjustRequered`. Its doc comment says it returns true for the first and fifth position of each group of five. It is used in the cell-reading loop, together with the `FiveCells` monitor-type check, to add 170 to the raw voltage.

Nothing is wrong at runtime; the problem is only the names. The misspellings make grep unreliable, because someone searching for "Required" or "ModbusClient" misses them. I rename the field to `LockForModbusClient` and the method to `IsVoltageAdjustRequired`. I considered replacing the lock object with a `readonly` field, or folding the four read and write overloads into one locked helper. Both would change more than the request asks and would make a reviewer look at locking semantics, which I want to leave untouched. Adding `readonly` would probably be harmless, but it is a separate decision, so I am keeping this a pure rename.

Every use of the lock field has to change together, or the build breaks. Those uses are the client-replacement block and the four request methods: `ReadRegistersFromMonitor` and `WriteRegistersToMonitor`, each with an int-cell overload and a byte-rtu overload. If any spot were left locking a different object, reads and writes could interleave and address the wrong cell. So I check that all five sites end up on the same field, and I search the whole file for any remaining `CLient` spelling. Both members are private, so nothing outside the class should refer to them, but I will still search the solution, including any reflection strings or test helpers, to confirm. The method's single call site is in the voltage-adjust branch, and its argument check (throwing when `cellNumber` is below 0 or above `byte.MaxValue`) stays as it is.

The edge case to watch for is a partial rename. A stale reference fails to compile, which is fine. The worse case is if some other member of the class already used the correct spelling for something else, which would give silent aliasing. I will check the class for an existing `LockForModbusClient` or `IsVoltageAdjustRequired` before renaming.

For tests, the behaviour to pin down is unchanged output. With the five-cell monitor type, positions 0, 4, 5, 9, 10 and 14 get 170 added and the others do not. Out-of-range cell numbers still throw. A concurrency test that issues reads from two threads against a fake client should still see them serialized.